The scale editor's view model has confusing local names: the lambda parameter "balana" looks like a typo of "balanca", and the save result is called "novoBalanca" even though it is only an identifier returned by the API. Rename them for readability, with no behaviour change.

In the property that builds the list of selectable scales, the filter lambda uses a parameter called balana. It reads like a misspelling and sits right next to the field balanca, so it is easy to confuse the two. The OrderBy just after it already uses b, so I use b in the Where as well for consistency. In the save method, the value returned from posting to EstoquesAPI/Balancas/Salva is typed as IdentificadorDTO but is named novoBalanca, which suggests a whole new scale object. Calling it identificador matches the type and what it holds: only the Id and TimeStamp that get copied back onto balanca.

These are local renames only. The filter condition, the ordering, the REST call, the copying of fields and view.Fecha(true) all stay the same. No other code refers to these locals. A test that is not already there is hardly worth adding, because compiling the code confirms the rename is complete.